The print options dialog does not work yet. Opening it throws "issue 9" from its constructor, and the example sheet preview throws as well, so nobody can choose a printer, a label range, duplicates, copies, collation, ordering or a starting position and then print. The dialog should start from the current print settings and list the installed printers. It should show a small drawing of the label sheet that marks which cells the first page will fill and with which label numbers, and that drawing should update as choices change. It should also refuse an empty range, and it should print or cancel.

At the moment frmPrintOptions is a shell. Both New(options) and updateExample throw NotImplementedException("issue 9"). The form keeps mPrintOptions and already has handlers such as butAdvanced_Click that end by calling updateExample. So the controls are designed, but nothing fills them, reads them back or draws the example. The print run logic is being built in PrintOptions: labelSequence, pageCells and labelRectangle compute the label numbers in order, the first cell and the count for a page, and each cell's rectangle in points. The form should reuse those methods rather than work out the layout a second time.

The preview must reflect what the user has picked, not what is stored. Writing into mPrintOptions on every click would lose Cancel's meaning. So I keep a second PrintOptions, mExample, built from the same LabelComponent1 and stock, with a Nothing print document. One storeChoices routine copies every control into whichever PrintOptions it is given. The preview calls it on mExample, and Print calls it on mPrintOptions. Because there is only one mapping, the preview and the real run cannot drift apart.

updateExample draws into mBackGroundBMP at pbExample's client size. It scales the paper by the smaller of the width and height ratios, minus a pixel so the border fits, and outlines every cell in gray. Cells from firstCell for min(count, sequence.Count) positions are filled and labelled with sequence(cell - firstCell). labelRectangle already maps the cell index through the ordering, so vertical ordering comes out right without any extra handling. I guard against mPrintOptions being Nothing, because designer events can fire before the constructor has set it, and against zero paper dimensions, which would make the scale divide by zero. The paint handler builds the bitmap lazily and then blits it.

In the constructor I call InitializeComponent, list InstalledPrinters, and copy each setting into a control. There are several edge cases. The All option only makes sense when linked data exists, so rbAll is hidden otherwise, and a stored "all" falls back to checking Current. Duplicates gets a minimum of 1. Both sheet-position spinners are capped at rows × cols. A LabelsPerPage of 0 means the rest of the sheet, so it shows as the full count, and a stored FirstLabelPosition is clamped to the count as well. After that I run the position handler and rbRange_Click. rbRange_Click enables the first and last label boxes only for a range and redraws the preview, and it handles the click on all three radios.

butPrint_Click rejects a range whose last label comes before its first. It shows message #1060 and sets DialogResult to None so the dialog stays open. Otherwise it stores the choices, prints with a wait cursor and closes. Cancel just closes. In PrintOptions, UseSubsetOnFirstPageOnly now defaults to True, so later pages use the whole sheet unless the user says otherwise. PrinterSpecs is moving to per-printer values in the registry, but nothing on this form uses it directly.

The placement itself is tested through PrintOptions, with a recording subclass on a 3 × 8 sheet. Those tests pin horizontal and vertical ordering, starting at cell 23 with two labels per page, with and without the subset applying only to the first page, and collated against uncollated copies. The form itself is hard to unit test. What still needs checking by hand is that the preview agrees with page one of those runs, and that the All option is hidden when there is no linked data.